In the settings form, two click handlers open a document: ButtonInfo and a second handler further down. Each carries its own copy of the same Mono-on-Linux workaround, where shell execute stops before it reaches the desktop's opener and the file has to be passed to xdg-open. If one copy is fixed and the other is not, Linux users get different behaviour from the two buttons. Both handlers should go through one shared path and behave exactly as they do now.

Both handlers build a path with a StringBuilder and put it in StartInfo.FileName. They set UseShellExecute to True and RedirectStandardOutput to False. Then each one checks Environment.OSVersion.Platform for PlatformID.Unix. On Unix it moves the file name into Arguments and sets FileName to "xdg-open". After that it calls Start, and once Start returns it calls Dispose. The platform check and the start call are the same in both handlers, and so is the comment that explains why they are there.

I will move that part into one private shared helper that takes the Process, makes the Unix swap and calls Start. Each handler keeps its own path building and StartInfo setup, calls the helper, and then disposes the process as it does now. I looked at putting the whole sequence into the helper, path and disposal included. I decided against it because the two handlers build different file names, and keeping Dispose in the caller keeps ownership of the process clear. The order must stay the same: the Unix swap reads FileName, so it has to run after the path is assigned. Arguments is overwritten, which is fine because neither handler sets it. UseShellExecute stays True on Linux as it is now. This is a refactor, so a check only needs to confirm that on Unix FileName becomes "xdg-open" and Arguments holds the document path, and that on other platforms both are left as they were.